The scripted components attached by the main menu and the concert scene have generic names, one for the girls' effect and one for the buttons' effect, and those names do not say which effect each one is. Anyone reading the menu intro or the trophy-pick code cannot tell what gets attached without opening the effect scripts. I want both components renamed so each name says what the effect does, and every scene that uses them updated to match. Nothing the player sees should change: same objects, same timing, same enabling and disabling.

Right now the menu script attaches `ArrowEffect` to girl2 straight away. Inside the `makingScene` coroutine it attaches `ArrowEffect` to girl1 and girl3, each after its elastic `iTween.MoveTo` and a one-second wait. In the same way it attaches `ButtonEffect` to "play", "more" and "ratreus". The concert script adds `ArrowEffect` to girl3 in `Awake` and disables it in `Start`. Each trophy pick method then re-parents "trophyplace" to girl3 and enables the effect again. One of its comments also names the component. The only problem is naming, so nothing about this flow should move.

I'll rename the two classes to `LeftArrowEffect` and `PlayButtonTween`, and update every generic `AddComponent<>`/`GetComponent<>` call and the comment that mentions the old name. I considered keeping the old classes as thin subclasses or aliases so existing call sites keep compiling. I'm rejecting that because it leaves two names for one behaviour, which is the confusion I'm trying to remove. A clean rename lets the compiler point out every generic call site I miss.

The compiler won't catch everything. Unity expects a MonoBehaviour's file name to match its class name. The script files need renaming together with their .meta files so the GUIDs survive, otherwise any prefab or scene that already has these components attached loses its reference. I also need to search for string-based uses, such as `GetComponent("ArrowEffect")`, `SendMessage`, or `AddComponent` by string, because those would fail quietly at runtime. Other scenes besides these two probably reference the components as well and need the same update. The concert ordering still holds because the component is added in `Awake`, before `Start` looks it up, and the rename doesn't affect that.

For verification, a play-mode check of the menu should show that, once the coroutine finishes, girl1, girl2 and girl3 each carry the renamed arrow component and the three buttons carry the renamed button component. In the concert scene, girl3's component should exist and be disabled after `Start`, and it should be enabled after calling `tro1`, `tro2` or the other trophy picks. The component is looked up by type, so a null lookup there would immediately show a missed rename.